The test class for the main form repeats the same expressions. The path to the hl.db database is rebuilt with Path.Combine in the constructor, where the old file is deleted, and again in the Sql helper that opens the connection. In the balloon-text test, the "today's almanac" header with the formatted current date is written out twice, once in each assertion. If the database location or the header wording changes, every copy has to be found and kept in step. I want each of these values defined in one place. Test behaviour should stay exactly the same.

Right now the constructor of MainTests deletes the file at Path.Combine(dir, "hl.db"). The static Sql helper builds its SqliteConnection string from the same combination. Both depend on dir, which is a static readonly field taken from AppDomain.CurrentDomain.BaseDirectory. The constructor comment says hl.db sits in the program directory while at autostart the working directory is elsewhere, and the constructor moves it to the temp path. So the absolute path matters, and the two copies must never drift apart. I'll add a static readonly db field next to dir and use it in both places.

Field initialisation order is the one thing to check. Static readonly fields initialise in textual order, so db has to come after dir. Placed right after dir, it sees a populated base directory. The value can't change at runtime, so a static field is enough and needs no method.

In the balloon test, the expected text for the day that has a record and for the day without one both start with "今日黄历:公元" plus DateTime.Now formatted as "yyyy年M月d日". I'll put that prefix in a local variable, date, computed once and used in both Assert.Equal calls. This also changes the timing slightly. Today each assertion calls DateTime.Now on its own, so a run crossing midnight could in principle give the two assertions different dates. With one local, both expect the same string. The static today field used for the SQL rows is already fixed once per class, so the expectations now line up more closely with the data. The rest of each expected string stays as it is: the lunar, clash, favourable and unfavourable lines, filled for the first case and empty after the delete.

No production code changes and no new tests are needed. The existing tests still cover the same behaviour: a fresh database built from t_hl.sql, and the balloon text with and without a row for today. Afterwards I should check that the tests still pass and that nothing else in the class still builds the hl.db path by hand.